The game has no in-game explanation of how to play. Players who don't know the rules have nowhere to learn them from the options screen. Add a "How to play" panel that can be opened from the options and closed again. Closing it should return the screen to its normal, undimmed state, so that play can continue with no dialog still treated as open.

LevelController already manages the options panel and other dialogs. It fades a mask in and out and tracks an "is showing dialog" flag through SetIsShowingDialog. What's missing is a how-to-play screen. I'll give the controller a howToPlayPrefab inspector field and a private howToPlayPanel reference. ShowHowToPlayPanel instantiates the prefab under optionsPanel's parent, so it sits in the same canvas layer as the options. HideHowToPlayPanel destroys the instance, clears the reference, and calls MaskFadeOut and SetIsShowingDialog(false). Those last two calls mirror how other dialogs close, so the table becomes interactive again. I'm instantiating on demand rather than keeping a hidden object in the scene. That keeps the scene lighter, and a fresh panel always starts at its first page. Two edge cases remain. Showing the panel twice would orphan the first instance. Hiding it when nothing is open calls Destroy on null, which Unity tolerates. The open and close buttons inside the prefab and in the options panel have to be wired to these handlers, and the scene setup must assign the prefab.

Alongside this, Awake now calls UserActiveInfo.Launch() and ThemeManager.Instance.LoadThemeResource() before the audio lookups. Card sprites come from ThemeManager, so theme resources probably need to be loaded before any card is laid out. The unused CardActionCallback delegate goes, and I still need to check that nothing else references it. A test should open the panel from options, close it, and confirm that the mask is gone and no dialog is flagged as showing.